Wall-length quantities come out wrong when only one of the two end walls has its thickness written with a slash (for example "120/120") and the other is a plain number. Today the split-thickness handling is used only when both ends have a slash. Any case with just one slash falls back to the plain path. Mixed cases should give correct B1, B2 and L0, the same as the both-slash case.

Right now the branch that handles slashed thicknesses runs only when B1 and B2 both contain "/" past position 0. Inside it, B1 becomes the sum of its two parts and B2 the sum of its two parts. L0 is the evaluated L minus the second part of B1 and the first part of B2, so each neighbouring wall's inner side is taken off the length. If just one end is slashed, the code takes the else path, which probably treats the slashed string as a plain number. That is the bug.

I'll loosen the condition so that a slash on either end enters the branch. Once inside, an end without a slash splits into a single element, so every use of index 1 needs a guard. I'll compute a side value for each end: B1's second part, or 0 if it has none, and B2's first part, or 0 if it has no second part. L0 then subtracts those two values. A plain end keeps its full value as its thickness and takes nothing off L0. Odd inputs like a trailing slash give an empty part, whose result depends on ToInt and still needs a look.

The same rule exists in another file, with l_B2, l_B21 and l_L, and it needs the identical fix so the two stay in step. Tests should cover four cases: both ends slashed, which must behave exactly as before; only B1 slashed; only B2 slashed; and neither slashed, which must still go through the else branch.